The Twitter share plug-in assumes Android on every platform. On iPhone and in the editor or desktop builds it creates the Android implementation, so sharing breaks there. On Android, an attached screenshot is passed as a bare path. Twitter sharing should work on iOS and do nothing harmlessly elsewhere.

Right now `Plugin()` always builds a `TwitterPluginOnAndroid`, whatever the runtime. On iPhone that means Android JNI calls that cannot work. In the editor and in tests it tries to fire an Android intent. I want to pick the implementation from `Application.platform`: `TwitterPluginOnIOS` for `IPhonePlayer`, the Android one for `Android`, and a `TwitterPluginDummy` for everything else. This would match how the system-data plug-in is to choose its iOS, Android or dummy back end in `Awake`, so the plug-ins stay consistent. The iOS and dummy classes still need to exist and implement `SNSPluginImp`, and that needs a look.

On Android, the image path is handed to `Uri.parse` with no scheme. The resulting Uri has no "file" scheme, so the receiving app probably can't treat it as a file. Prefixing "file://" fixes that, and only when the file exists. The sharing test should pin down that on a non-mobile platform, tapping the Twitter result opens nothing, so the mailto entry stays the only thing opened.